The block scripts, starting with the Double block, are full of clumsy Unity idioms. Raycast origins are rebuilt field by field from a transform's position, and sprite renderers are fetched through an untyped lookup plus a cast. Other scripts do the same and add detours through the renderer property or a second component lookup. The code is harder to read and slower to review, and it hides what each line does. I want these calls in the simpler typed and direct form, with no change at all to what the game does at runtime.

In Double, the block turns off its own collider2D and then casts six rays. Two go up and down from ray1, two go up and down from ray2, one goes left from ray1 and one goes right from ray2. Each ray origin is built as a new Vector2 from the transform's position x and y. The direction comes from TransformDirection on Vector2.up or Vector2.right. Later the block picks a sprite. When locked equals flag it assigns sprLocked. When l is 4 it clears locked and assigns sprUnlocked, so with l at 4 the unlocked sprite wins. Both assignments fetch the SpriteRenderer with GetComponent(typeof(SpriteRenderer)) and an explicit cast.

Neither form is wrong, but both are noise. Transform.position is a Vector3, and Unity converts a Vector3 to a Vector2 implicitly by keeping x and y and dropping z. So passing this.ray1.position or this.ray2.position straight to Physics2D.Raycast gives exactly the origin the hand-built Vector2 gives today. The generic GetComponent<SpriteRenderer>() returns the same component as the typeof lookup, already typed, so the cast can go. If the component were missing, both forms end in a null reference on the sprite assignment, so that case behaves the same as well.

I thought about going further in Double. I could pull the six near-identical raycast blocks into a helper, or cache the SpriteRenderer in a field. I am holding off on both. The normal comparisons and the SendMessage branches in each block need their own careful look, and folding them together risks changing behaviour in a change meant to carry none. Caching the renderer also changes when the lookup happens, which is a separate decision. For the same reason I am leaving this.gameObject.collider2D and the l and locked logic as they are. The only goal here is to remove the redundant construction and the casts.

The same idiom appears in other scripts, and they should change together so the codebase reads consistently. MoveOnOff, Level, LevelCounter, Autosolver and Cam use the cast form. Several of them also go from the cast SpriteRenderer back through .renderer to reach enabled. That property probably returns the same SpriteRenderer, since it is the object's renderer, so setting enabled on the typed component directly should be equivalent. It is still worth confirming that none of those objects carry a second Renderer. The buttons script calls GetComponent<SpriteRenderer>() twice in a row and casts GameObject.Find results to bool before testing them. Unity objects already convert to bool in a condition, so both of these simplify without a change in meaning.

There are edge cases to keep in mind. The sideways rays still assume ray1 sits on the left cell and ray2 on the right, and nothing here touches that assumption. The z of the ray transforms never mattered before and still does not. The ray direction expressions stay as they are, including the negation for the down and left rays.

A test should pin down that nothing observable moves. A play-mode check can place a Double with blocks above, below and to each side. It should confirm that the same neighbours receive the same messages as before. It should also confirm that the sprite ends as sprLocked when locked equals flag and l is not 4, and as sprUnlocked when l is 4.